The two FindControlRecursiveUp overloads in the Modules namespace each declare a result variable, assign the recursive call to it, and then return it at once. This clutters code that should read plainly. The same cleanup is going on across the module code. The methods should keep the same behaviour with less noise.

Both overloads of FindControlRecursiveUp walk up the control tree through Parent. One matches on ID and the other uses IsSubclassOf against a requested base type. Each returns null once it runs out of parents. Each also declares ctrlResult as null, sets it from the recursive call in the else branch, and returns it straight away. The local adds nothing, so I will return the recursive call directly and drop the declaration.

I considered turning the recursion into a while loop, since that would be cleaner still. I am not doing it, because this pass only removes redundant temporaries and should not restructure anything. The base cases and the conditions stay exactly as they are, including the fact that IsSubclassOf does not match the requested type itself. Callers are not affected. A test should confirm that a matching ancestor is found, that a control matching itself is returned, and that null comes back when nothing matches.